When a selection of grid rows is copied to the clipboard, a row has no way to write out its own cell text. The wanted output is each row's visible cells, in the order the user sees the columns, joined by the column delimiter. Other applications should get the same layout as the grid shows.

The clipboard code walks the selected rows, writes each table's headers through the table's AddHeaders only when includeHeaders is true, and then puts a row delimiter between rows. The row class (it has DataChanged and the flag-refresh helper d) has nothing that produces a row's cell text. I'm adding a method that takes the builder, the column delimiter and the line break, and appends only the cells. The caller already places row delimiters, so the line break stays with it and the row writes none.

The order must follow what the user sees. Iterating Table.Columns gives collection order, not display order, so I place each column into an array indexed by column.Position. I skip empty slots and hidden columns. A delimiter goes before every cell except the first visible one, so there is no trailing delimiter. Positions are probably in the range 0 to count minus 1, but that still needs a check. A test should reorder and hide columns, then check the cell order, that each delimiter sits only between cells, and that no line break appears.